The private enum that reports the outcome of a single resumable download attempt in `Patcher` is misspelled as `RownloadFileResumableOnceRet`. Its name no longer matches `downloadFileResumableOnce`, the method that returns it, and readers have to stop and wonder whether "Rownload" means something. It is also harder to find by searching for "Download". I want the type spelled correctly everywhere it appears, as a pure rename. The OK, Fail and Retry results, the retry loop, the MD5 check and all error callbacks must behave exactly as they do today.

`downloadFileResumableOnce` makes one download attempt and reports one of three outcomes through an enum with members OK, Fail and Retry. The method returns Fail or OK depending on `bCanceled`. It returns Retry from every catch branch: `WebException`, including the case where `GameUpdateManager.Instance.IsProcessJustResumed()` is true, `UnauthorizedAccessException`, `ArgumentException` and the generic `Exception`. The caller loop decrements `retry`, calls the method, runs the MD5 check when the result is OK, and continues only when the result is Retry and `retry > 0`. The enum's name, `RownloadFileResumableOnceRet`, is clearly a typo of "Download", because it shadows the method name exactly except for its first letter and its `Ret` suffix.

The fix is a rename to `DownloadFileResumableOnceRet`. I considered renaming the type after the method in lower camel case, but C# types are PascalCase, and the method name is already lower camel. Matching the method name with an uppercase initial keeps the pairing obvious. I also considered folding the three states into a bool plus a separate retry flag. That would change behavior-carrying structure for no gain, so it is out of scope. The enum keeps its `int` backing type and the same member order, so the underlying values stay identical.

The enum is `private` and nested in `Patcher`, so every reference must live in this class. Those references are the method's return type, the return statements, and the two comparisons in the retry loop. I'll update each one. Because the type is private, nothing outside the class can name it. Still, I should grep the project for "Rownload" in case a comment, a log string, or reflection-based code mentions it. The enum is probably never serialized by name, but a search confirms that cheaply.

There are no real edge cases in behavior, since the control flow is untouched. The one risk is a missed reference, and the compiler catches that because the old name would no longer resolve. The comment about cancel mapping to Fail and the comment about the MD5 check running only after a complete download both stay accurate as written.

A test for a pure rename mostly pins down that behavior didn't shift. It should check that a cancelled download through the progress callback still yields a final failure rather than a retry. It should check that a thrown network or file exception still leads to another attempt while `retry` is above zero and stops when it reaches zero. It should also check that a successful attempt still goes through the MD5 check. Successful compilation is the main guard here. Tests of this kind would likely need a fake download source and control over `IsProcessJustResumed`, which still needs a look to see whether the existing test setup supports that.